Label printing assumes Windows lives on drive C. The template folder is fixed to "c:\LabelPrint", and the bartend command line separately hardcodes "C:\Labelprint" paths for both the template and the data file. On stations whose system drive is a different letter, templates are stored or looked up in the wrong place and printing fails. Printing should work from whichever drive is the system drive.

Today the print routine sets folderPath to the literal "c:\\LabelPrint", makes sure that directory exists, and places the .BTW template there. It then builds the bartend arguments from a second, independent literal, "C:\\Labelprint\\", for both /F and the CellNumber.txt passed to /D. So the drive is fixed in two places, and the two spellings can drift apart. I'll derive the folder from the SystemDrive environment variable and have the argument string reuse folderPath for /F. For /D I'll use codeFilePath, which is probably the path the code between these spots already writes CellNumber.txt to. I need to confirm that it is built from folderPath and not from another hardcoded C: path. If SystemDrive is unset, the result is a relative "\LabelPrint", which still resolves against the current drive.

IsInsideDirectory also hardcodes '\\' when it normalizes the base path. I'll switch it to Path.DirectorySeparatorChar so the trailing separator matches what Path.GetFullPath produces. A test should check that the bartend arguments name the same folder the template is written to. It should also check that IsInsideDirectory still rejects a sibling directory that only shares the prefix, such as "LabelPrint2".